The economy tests stop at the simplest cases. Several paths a Marshal uses in the first minutes have no end-to-end check. These are a farm taken by the army, fed from home and paying out; the Baron's telegram sending the outlaws toward the enemy camp; the Desperado's telegram burning the enemy sawmill and cutting its wood pay; a building ghost refused on steep ground; and research chosen in the telegraph menu, including a refusal when it is too early. Each should be driven through real input from boot, as a player would do it, so that regressions in these flows show up.

The existing test class ends with pure checks on TeamIncome.PerMinute, fed by arrays of point kinds and supply flags. That covers the income sum but not the loop a player goes through. I want a second class that boots the stage, joins Red as Marshal playing alone, takes a charter during the draft and then drives everything through Program.Run commands. A shared helper does the boot and draft, with charter keys 1 Sheriff, 2 Baron, 3 Desperado. After the draft it holds "a" for a few seconds to pan over the home ground. Each boot gets a fresh temp data path so runs don't share saves.

For the farm, I record RateFood, select the army, move the camera and right-click near the farm. Then I step frames until FarmPoint.Instance.Owner is Red, with a frame cap so a failure ends the test instead of hanging it. After a short wait I check three things. The farm's slot in SectorView.Supplied is true, the rate has gone up, and the HUD shows "+" plus the new rate. The stock should grow over twelve seconds by roughly two payouts of paid/10, with a small slack for tick timing. I use a lower bound rather than an exact value because the tick phase is not fixed.

For the Baron, I measure the average distance of living bandits to the enemy throne and send the telegram with shift+t. I expect "Telegram sent" on screen, and after twenty seconds the average should drop by more than 40 units. For the Desperado, I give every TerritoryPoint to Blue so the sawmill sits at the end of a supplied chain, then read Blue's RateWood and send the telegram. Blue's wood rate must fall and some forest must be burning. This depends on the test stage, which places the second grove at the sawmill's spot so the fire can reach it. The old spot mirroring the first grove wouldn't work. That stage change goes in along with the tests.

The steep-bank test needs ground that is actually steep. So the stage also gets a tilted "Bank" collider with a GroundMarker in a corner of Red's camp. The test presses v, clicks on the bank and checks for "Too steep here". It also checks that no Red house exists and that wood is unchanged, so a refused placement can't quietly charge or spawn anything. Boot also has to reset the resolution to the display's own mode. An earlier boot in the same process may have changed it, and that would move the world-click coordinates.

For research, I grant resources, build a telegraph and wait for Construction.Finished, again with a cap. Then I open the menu. The tech buttons are icon-only, so the screen dump currently returns null for them and they can't be read or clicked by name. The element formatter should fall back to the background texture's name. With that, I can assert that icon_tech_militia appears. Clicking icon_tech_loaders must give "Needs the fort" and must not add QuickLoaders to TechsOnTheWay. Clicking militia must queue TownMilitia, take stone and show the in-progress ellipsis.

Waits are in seconds and frame loops are capped throughout. Screen-text assertions pin down what the player actually sees, while the MatchState checks pin down the state behind it, so neither a missing message nor a wrong balance slips through unnoticed.